The missions reward tests drive the game by calling its logic directly. They call Tap() on the RewardsPopupWindowLogic, ShowMissionsPopup(), and ExecuteRewardsSequenceForMissionId() with a mission id. Because of that, they never check that a player can actually reach these flows through the UI. The missions button, the popup's collect control and the rewards popup's tap target should be exercised the way a finger would use them, so that broken wiring or a blocked control fails the tests.

Right now the tests reach into the game objects. The sequence test finds the RewardsPopupWindowLogic with Object.FindObjectOfType and calls Tap() on it. The collect test calls missions.ShowMissionsPopup() and then missions.ExecuteRewardsSequenceForMissionId(collect.id) before doing the same direct Tap(). This proves the reward logic works, but not that the buttons reach it. A missing onClick, an overlay that swallows input, or a mislabelled control would all pass. Other tests in the suite already go through the device: they tap by object path or label, and they now check that a form over the keypad takes the finger. So I am switching these tests to Device.Tap as well. The targets are "missionsButton" to open the popup, "Collect reward" for the mission's reward, and "RewardsPopup/tapButton" to dismiss the rewards popup.

Some things stay the same. I still find the RewardsPopupWindowLogic with FindObjectOfType, but only to wait for the popup to appear, not to drive it. I still wait a second after each popup opens so the popups can animate in. All the existing asserts stay: the finished and levelUp character, gems + 5, and MissionState.FINISHED. One risk is "Collect reward". If more than one mission is collectable, that label could resolve to the wrong entry, so I need to check which one Device.Tap picks when several match. I also need to confirm that these names match the scene hierarchy or the button labels. With those checks in place, the tests pin down that the reward flows are reachable by real taps.